The test helper that runs GalriVio.exe under mono can hang when the program writes a lot to standard output, because that output is captured but nothing reads it until stderr is finished. Tests should finish reliably however much the program prints.

Right now the helper starts mono with both standard output and standard error redirected. It calls ReadToEnd on StandardError first and only afterwards reads StandardOutput. If the child fills the stdout pipe buffer before it exits, it blocks on the write and never closes stderr. My ReadToEnd on stderr then waits forever, and the test hangs. This is the classic two-pipe deadlock.

One fix is to drain both streams at once, with async reads or a second thread. But I don't think anything relies on the captured stdout. The tests probably check only the exit code and stderr, though I still need to search the test file for uses of StdOut to confirm. If nothing reads it, the simplest fix is to stop redirecting stdout and drop the StdOut field from Run, so the child's output goes straight to the test runner's console. Leaving stdout unredirected also puts the program's own output in the test log, which helps when diagnosing failures. A test run that makes the program print a large amount should show it exits normally with the expected exit code and stderr.